The virtual user (VUSER) settings screen is full of bare numbers: the 16×2 image table size, the 240-pixel preview height, the 16-byte image name field, the 4-byte length field and the device address where VUSER image data is written. These values also appear in other views and in the device communication code. Nothing shows where they come from or that they must agree. Changing one in one place silently breaks the layout the device expects. Each value should be defined once, under a meaningful name, and used everywhere. Device behaviour and the bytes sent must not change.

Today the settings view hard-codes every size and address it uses. The refresh loop walks picture boxes with i from 0 to 15 and j from 0 to 1. The preview height falls back to 240 in two branches. The cell-click handler only selects and highlights a row when the grid has exactly 16 rows. The upload routine reserves 16 bytes for each element's name and 4 bytes for the length field. It then sends the packed block to address 337641472 via writeTestImageData. None of these numbers explains itself. The 16 in the loop and the 16 in the name buffer look the same but mean different things: one is a table row count, the other a field width in the device format.

That confusion is the real problem. The image table dimensions belong to the page model, so I want them on Page as ImageTableMaxRow and ImageTableMaxColumn. Then the loop bounds and the Rows.Count check read from the same source as the table itself. The preview fallback height is a property of the VUSER preview, so VUSER.PreviewDefaultHeight fits next to the existing PreviewDefaultShow point it is paired with. The name width, the length-field width and the target address describe the device's data format. They belong with the other device constants in Statics: TYP_KS98_2_VUSER_IMAGE_NAME_SIZE, TYP_KS98_2_VUSER_IMAGE_OFFSET_SIZE and START_VUSER_DATA_ADDRESS. The same cleanup is happening in the icon views, where 9930 and 18 become TYP_KS98_2_ICONS_MAX_SIZE and TYP_KS98_2_ICONS_OFFSETS_SIZE. The communication code's logo flag, address and error code are being replaced the same way, so the naming should stay consistent across those places.

I could keep local consts in this view, which would be shorter. But the values are shared with the device layout and with other screens, so a local copy just moves the duplication around. Putting each value on the type that owns its meaning gives one source of truth.

The constants must keep exactly the values they replace: 16 and 2 for the table, 240 for the height, 16 for the name field, 4 for the length field, and 337641472 for the address. The length field has one subtle case. BitConverter.GetBytes on an int always yields 4 bytes, and that count is now copied with TYP_KS98_2_VUSER_IMAGE_OFFSET_SIZE. If someone later raised that constant, BlockCopy would read past the end of the 4-byte array and throw. If they lowered it, the copy would silently drop bytes. Either way the constant is tied to the int type of length, and it should be documented that way. The name buffer keeps its behaviour: names of 16 or more characters are cut to fit, and length is computed from MaxByteBuffer. The header therefore still adds up to name width plus length width plus payload.

The Rows.Count check now compares against Page.ImageTableMaxRow. That still only holds if the grid is filled with one row per image table row. I should confirm where the grid is populated and make sure it uses the same bound. Otherwise the selection would never fire. The comments near these spots still speak of 16 rows and "0 to 15". They stay true as long as the values are unchanged, but they could mention the constants.

A test should pin the output bytes. For a fixed set of pages and images, the packed VUSER block must be byte-identical to what the literals produced: name bytes at offset 0, the 4-byte length right after the name field, then the encoded image. The address handed to writeTestImageData must still equal 337641472. The preview must still size to 240 when the status bar is hidden or the fallback branch is taken. Finally, every row and column of the picture box table must be visited.